The bubble-shooter classes are bare stubs: members throw NotImplementedException, and the files pull in unused usings and cross-namespace imports. The pooling contract on which spawned bubbles and effects rely is undocumented and cluttered. It needs to be a clean, documented interface so pooled objects behave predictably.

Today IPoolable is a small interface exposing gameObject, prefab, OnSpawn and OnDespawn. Its file imports System, System.Collections, System.Collections.Generic, QuameVio.PacPop, QuameVio.ServerService and Utils, and uses none of them. The interface itself is sound, and BaseBubble already implements it. The problem is that the surrounding classes, BaseBubble, PacFoodBubble and ColorlessFoodBubble, are being filled in with real OnSpawn, Pop and PoolManager.GetInstance logic, so the contract they follow should be explicit and free of stray dependencies. In particular, the BubbleShooter namespace should not pull in QuameVio.PacPop, which depends back on BubbleShooter.

I keep the member set and signatures exactly as they are, because implementers and PoolManager probably rely on them. I only drop the unused usings, reorder the members, switch to tabs to match the neighbouring files, and add a summary. The summary says prefab is the pool key and that OnSpawn and OnDespawn run when an object is taken from or returned to the pool. I should still check PoolManager to confirm prefab really is the key it uses.